Some local variables in this enemy code are named in ways that mislead readers. A local animation info carries the `m` prefix that the project uses for member fields. The starting angle passed to the orb rotation manager is labelled as a default rotational speed. The position computed on each step of a movement action is called an end frame, although it is just the entity's new position for that step. Please rename these locals so they say what they hold. Runtime behaviour must stay exactly the same. The related files in the project are getting the same kind of cleanup.

In `Setup_Animation_And_Actions` a local `Animation.Info` is created once as a static keyframe. Its frame duration is set to infinity, every orb attachment is added to it, and it is registered for Delaying, Idle, Running, Countering and Dashing. It is named `mNoAnimInfo`. Elsewhere in the class, names like `mOrbs`, `mNormalOrbSpeed` and `mPrevPos` are fields, so the `m` prefix makes this local look like class state that outlives the method. I'll call it `no_anim_info`, which fits the snake_case locals around it, such as `attack_orb` and `orb_anim_info`.

The orb rotation setup builds a `LoopingBoundedValueManager` from four things: a starting value, negative and positive infinity as bounds, and a `ConstantFunction` of `mNormalOrbSpeed` named `rotation_speed`. The speed is already the function. The comment above says the managed value is the angle, which keeps growing because the bounds never wrap. The first argument is therefore the initial angle, probably, but `rotational_speed_default` reads as a speed and suggests two speeds are involved. `initial_rotation` matches what the comment describes. It also matches the `initialRotation` name being adopted in the sibling orb code.

In the movement step, `endFrame` is computed from `mMoveFunction.GetPositionByX` scaled by the integral of `mSpeed` and the entity's speed attribute, plus `mPosOffset`. It is then stored in `mPrevPos` and passed to `entity.set_position`. It equals the path's end only when `mTotalElapsedTime` has been clamped to `mEndTime`. On every other step it is simply the position the entity moves to now. `new_position` says that.

These are pure renames. The only alternative the code suggests is a larger tidy-up, such as merging this orb attachment helper with its near-copy in another class. That would change structure and risk behaviour, so I'll keep the scope to names. The main edge case is name collisions. I need to check that `no_anim_info`, `initial_rotation` and `new_position` don't shadow a field or clash with another local or parameter in the same scope. Otherwise a rename could silently bind to a different variable. I also have to update every use within each method, including the later `add_attachment` call and the four later `add_animation` calls. A leftover old name would simply fail to compile, so the build will catch misses. The same kind of renaming is happening in the related enemy and action classes, and I'll keep the naming style consistent with those.

No new test is really needed, because no expression changes, only identifiers. What should be confirmed is that the project compiles and that existing behaviour holds. Orbs should still rotate at `mNormalOrbSpeed` from an angle of zero and stay attached in every animation state, and the movement action should still place the entity at the same path position and update `mPrevPos` identically. A quick play-through of an enemy with orbs and a dashing action would cover this.